The hand list in the hand-replayer popup builds each row entirely in code, so the row's look cannot be edited or reused like the app's other markup-defined views. I want the row to become its own cell defined in markup. It must still show, left to right, the hand id, the winner's name, the pot in the short K/M/B form, and up to seven winning cards. The first two cards always show, and the rest only where the hand has them. Tapping a row and the per-row appearing behaviour must keep working.

Today `HandDetailTemplate.LoadDataTemplate` creates a bare `ViewCell` and hooks `root.Cell_OnAppearing` to it. It then assembles a one-row `Grid` of height 40 with four star columns weighted 20, 25, 20 and 42. The columns hold a `HandID` label, a `WinnerName` label, a `PotValue` label, and a horizontal `StackLayout` of seven small card images. The pot label uses the `BigNumberToKMBConverter` with format "{0:0.##}". Each card binds `WinnerCards` through `HHFaceCards` with its index as the parameter. Cards from index 2 onward also bind `IsVisible` through `HHFaceCardsVisibility`. All three converters are looked up in `root.Resources`. That lookup is the coupling I need to watch once the layout leaves this class.

I plan to move the visual into its own markup-backed `ViewCell` subclass whose constructor only calls `InitializeComponent`. The template then just creates that cell and still subscribes `Cell_OnAppearing`, because that handler is probably what sets the rows' height as each row appears. I am choosing a real cell type over keeping a code factory and tidying it. A markup cell matches how the rest of the views are written, can be previewed and restyled, and leaves the template class as a thin adapter.

The main risk is the converters. In markup they will be `StaticResource` lookups. Those lookups resolve through the cell's own resources, its parents, or the application dictionary, not through the popup's `Resources` the way the current code does. I need to check where `BigNumberToKMBConverter`, `HHFaceCards` and `HHFaceCardsVisibility` are declared. If they exist only on this popup, the cell must declare its own instances, or the lookup may fail when the template is inflated. I also have to keep the exact column weights, the 40 height, the margins, the no-wrap truncation, and the rule that only the first two cards are always visible. Otherwise hands with fewer cards would show blank slots. The `FlowDirection` setting on the card strip should carry over too.

A test should inflate the list's `ItemTemplate` directly and check that the result is a `ViewCell`. It should give the cell the first search result as its binding context, then read the texts of its view. The first two should be the hand id and the winner's name ("5001" and "Ace" in the fixture). That proves the bindings survived the move. Row tapping should still open the hand history and request that hand's details.